When a field name is defined again with the default analyzer, for instance after an overridden default definition, the old non-default analyzer mapping stays in place, so the field is still analyzed the old way. Redefinition should fully replace the earlier choice. Disposal should also release all analyzers the class owns.

Today the method that records a field's analyzer calls GetAnalyzer and writes into _fieldAnalyzers only when the result is not _defaultAnalyzer. The per-field wrapper already routes unmapped names to _defaultAnalyzer, so skipping default choices made sense. The problem is that a second definition of the same name that picks the default never touches the dictionary. Whatever an earlier definition registered survives, and the field keeps being analyzed with the stale analyzer. I'll keep the reference comparison, since GetAnalyzer only returns instances built in the constructor. In the default case I'll call UnSetFieldAnalyzer(fieldName) rather than store the default explicitly, so unmapped stays the only way to mean "default". A test should define a field with a non-default analyzer, redefine it with the default one, and check that it now goes through _defaultAnalyzer.

While I'm in this class, the Dispose path releases _keywordAnalyzer and _perFieldAnalyzer but not _standardAnalyzer or _lowercaseKeywordAnalyzer. Both are probably built in the constructor, so they belong to this class and should be disposed when alsoDisposeManaged is true. I still need to check whether either of them is the same instance as _defaultAnalyzer or is disposed elsewhere, so nothing gets disposed twice.